The nested type that holds a single drawing primitive inside a component graphics layer has an unreadable placeholder name, `_s2d_`. It should get a descriptive name so that callers, tests and readers can tell what it represents without digging into its definition.

Everywhere that touches layer contents uses `FTComponent.ComponentGraphics.GraphicsLayer._s2d_` today. That covers iterating `_f36f4_`, building primitive arrays for `_f36f7_`, comparing against its nested `ShapeType` enum, and calling its static `DrawLines`. Every instance is one shape, such as a line, rectangle, text or image, so `GraphicPrimitive` fits. It also matches existing wording like "Primitives of the layer" and `get_prim_count`. I'm renaming the type in place rather than adding an alias or wrapper, because an alias would leave two names in circulation.

The rename has to reach every reference. That includes the XML writer, the drawing code, the reader's `_f4765_` list, the cut-generation arrays, the bitmap and text checks, and the tests. In this test, the cable stroke is built with `new ...GraphicPrimitive()` and then has `AddLine` called on it. Nested references such as `GraphicPrimitive.ShapeType.FilledRectangle` change along with it. Behaviour should not change. The existing tests building layers should compile and pass unchanged apart from the type name.